The currency shop tab code carries casts that do nothing. The spawned emerald and gold purchase buttons are cast to GameObject even though they already are one, and the gold bounty is cast to int before it is passed to the store manager. The same clutter appears in other scripts. I want it gone so the button setup reads plainly, with the buttons, labels and gold amounts unchanged.

In CurrenciesTabsController, each emerald consumable SKU and each gold purchase cost gets a button via Instantiate(prefab, Vector3.zero, Quaternion.identity), followed by "as GameObject". If emeraldConsumableButton and goldConsumableButton are GameObject fields, which I believe they are, the generic Instantiate overload already returns GameObject, so the "as" only adds noise. The gold loop also writes (int) consumableGoldBounties[i] before calling storeManager.getGoldToPurchaseForBounty. I expect the list already holds ints, so that cast is redundant too. I still need to confirm the element type, because if it were float the cast would be doing real truncation and removing it would fail to compile or pick a different overload.

I am keeping this a pure cleanup. It touches no label text, no Split('.')[2] amount parsing, and no index pairing between the costs and bounties lists, and the comments about those stay accurate. The same pass covers similar spots in other scripts: redundant casts, temporaries returned straight away, and an unused local. A test should pin down that each gold button still shows "G x" with the store manager's amount for the bounty at that index and "E" with the matching emerald cost, and that emerald buttons still take their amount from the third dotted part of the SKU.